When the wallpaper countdown is started from the menu and the user picks Exit from the tray icon while it runs, the program does not quit under Mono. The form closes and changes are saved, but the message loop keeps going and the process stays alive. Exit should end the program cleanly every time, and a test should guard against this.

Form1_FormClosed only calls SaveWallPapers. When the form closes from inside the countdown's DoEvents, the tray's Exit message is dispatched there. The request to end the application loop that the closing produces is then apparently lost on Mono, so Application.Run never returns. The existing test already checks that a countdown closed this way disposes the form and saves randomsort. That checks too little, because it never runs the real program loop. My fix is to repeat the exit request in FormClosed: when StopStartToolStripMenuItem still reads "Stop timer", the countdown is active, so I call Application.ExitThread. An ordinary close does not take that branch.

The test has to reproduce the real shape of the bug. I reset Form1, set frequency to 1 and change randomsort to 4343. I queue a click on StopStartToolStripMenuItem, and once notifyIcon1 is visible I queue a click on menuItem91, the tray Exit. Then I run an ApplicationContext around main. If the loop hangs, the test must not hang with it. After ten seconds a watchdog swaps in a throwaway main form and closes it, which ends the loop and marks the run as stuck. The test then asserts that the loop was not stuck and that 4343 reached paperdata.